On Mono, some tests in NetworkPathTests and the other test classes that need TestEnv fail before their first line runs. Each test calls TestEnv.Init() at its start, but Mono runs the type initializers of the classes a test method uses while it compiles that method. By then the resources TestEnv loads are not ready. These tests should pass on Mono the same way they do elsewhere.

Today each test that needs the program's resources calls TestEnv.Init() as its first statement. Examples are SelfSignedCertificateIsTakenOnlyWithTheFlagsThatAllowIt and SpeedLimitMakesReadersWaitForTheBytesAboveTheRate here, plus the tests in YEncTests, VerifyManagerTests, ResourceDataTests and WebTemplateTests. The trouble is that Mono runs the type initializers of the classes a method refers to while it compiles that method. A static constructor reached through SocketFactory, WebTheme or WebUtil therefore probably runs before Init() has loaded the resources it needs. Moving the call earlier inside the method cannot help, because it is the method body itself that triggers the initializers.

xUnit creates a new instance of the test class for every test. If I put TestEnv.Init() in a constructor on each affected class, it runs in an earlier, separately compiled method. That method only refers to TestEnv, so the resources are loaded before the test method is compiled. Then I can drop the per-test calls. A shared fixture would also work, but a constructor is simpler, and Init() is presumably idempotent since every test already called it. Helper methods such as SetProxy and Render that touch these types are only compiled when they are called, which is after the constructor. Each constructor gets a short comment explaining why the call sits there. The check that matters is that each touched test class passes when run on its own under Mono.